Several local variables and handlers in the recovery wizard's controls have throwaway names: xxx, yyy, key2, t, tt, b, w_DoWork, vScrollBar1_ValueChanged and others. Because of them the icon-extraction and extension-registry code is hard to read, and so is the full-scan map code. I want these renamed to descriptive names so the code explains itself, with no change in behaviour.

In the icon helper, SHGetFileInfo fills a SHFILEINFO. The code wraps hIcon in an Icon called xxx and copies it to a Bitmap called yyy. It disposes xxx, destroys the shell handle and returns yyy. In CreateIcoList the loop over an extension key's value names uses key2, which reads as if it were a registry key like key or ext. It is really a value name, and it is switched on to pick between the default value and "PerceivedType". I am renaming these to icon, bitmap and valueName. The comment about the bitmap being a copy already describes the disposal order, so the new names just line up with it. The fix is a pure rename, not a restructure. Wrapping the icon in a using block would also work, but it would move the Dispose/DestroyIcon ordering, and I want no behavioural change here.

The full-scan control gets the same treatment. t becomes timer, tt becomes toolTip, the BackgroundWorker b becomes resetWorker, and z becomes mapSize. The handlers t_Tick, w_DoWork, w_RunWorkerCompleted and vScrollBar1_ValueChanged take matching names. The designer wiring for scrollBar.ValueChanged has to be updated along with them, and so does the comment that names t_Tick and w_DoWork as the places that reset tempSize. After that it needs a build to catch any missed reference, plus a quick check that file icons, extension descriptions and groups, and the scroll-triggered map rebuild all still behave as before.